The scrapers fetch pages through the same HTTP helper, but they call it by different names: some use `GetPage`, others use `Fetch`. This makes the code hard to follow and keeps the helper from being consolidated under one name. The cookie-based scraper also has a real bug. After it collects a chapter's links, it passes the link count back to `Chapters` instead of recording it as the chapter count, so the count shown for that site is probably wrong or missing. All scrapers should download pages through one consistently named call and report chapter counts correctly.

Today `CookieScraper` downloads every page through `HttpFetcher.Fetch`. That covers resolving the base URL, loading the listing, filling chapter details, loading a chapter's link page and loading an individual link. `SiteScraperOne` and `SiteScraperThree` reach the same helper through `HttpFetcher.GetPage`. `ListingScraper` uses `Fetch` like this file does. Every call site passes the same five arguments in the same order: a URL, an optional cookie container, the proxy from `SiteSettings.Proxy`, a boolean, and a save-cookies flag. So the difference is only the name, and the helper is being settled on `DownloadPage`. I will switch each `Fetch` call here to `DownloadPage` and change none of the arguments. That includes the single call that passes `Cookies` rather than null, and the mix of true and false in the fourth argument.

The more important fix is in `FillDetails`. After `chapter.Chapters(GetChapterLinks(chapter))` assigns the links, the next statement calls `chapter.Chapters(...)` again. It passes `chapter.ChapterList().Count.ToString()`, a string, so it goes to a different overload and never reaches `ChapterCount`. `SiteScraperOne` already does this correctly with `chapter.ChapterCount(...)`. `ListingScraper` has the same slip as this file. The fix is to call `chapter.ChapterCount(chapter.Chapters().Count.ToString())`. It reads the list back through the `Chapters()` getter, which is the accessor the other scrapers are being moved to, instead of `ChapterList()`. I still need to check whether the string overload of `Chapters` does anything harmful on its own, or whether it should go away once no caller needs it.

I considered keeping `Fetch` as a thin alias that forwards to `DownloadPage` so this file would not need edits. But that would keep two names alive, which is the problem this task is meant to remove. A global rename is cleaner, and the compiler will catch any call site I miss.

For edge cases, the empty-string checks after each download stay as they are, so failed requests still produce the same error messages and null returns. The lazy `baseUrl` resolution still runs only when `baseUrl` is empty. The exception handling around the detail parsing also stays in place, so an empty or missing link list should still give a count of "0" instead of throwing. Beyond this file, `HttpFetcher` itself needs the rename, and so does every remaining `Fetch` and `GetPage` caller. `TextExtractor` is also being renamed across scrapers: `Between` and `GetBetween` become `ExtractBetween`, `StripTags` becomes `RemoveTags`, and similar. `ChapterList()` callers need to move to `Chapters()`. I should search for any callers of those that I have not yet updated.

A test should run `FillDetails` against a canned chapter page with a known number of links. It should assert that `ChapterCount()` equals that number as a string and that `Chapters()` still holds the link list. A second check should confirm that an empty response still leads to the error path rather than a populated chapter.